On Linux the updater fails when the program to launch or relaunch is recorded as "mono <exe>". Process.Start takes that whole string as one file name and cannot start it. The application should come back up under mono after an update, just as it does on Windows.

Right now, both launch paths (the one that starts a program after logging "Lancement «…»" and the relaunch after the update parameters are compiled) pass the ProcessStartInfo unchanged to Process.Start. When FileName is "mono /path/app.exe", the runtime looks for an executable by that literal name, so the start fails. The caller probably builds the name this way so the same string works in logs and on both platforms.

I'll leave si alone unless FileName starts with "mono ". In that case I build a new ProcessStartInfo with "mono" as the program, the remainder after those five characters wrapped in quotes, and the original Arguments after it. Doing it right at the call site means the stored parameters and the log text stay as they are. One catch: the new object drops the other fields of si, such as working directory, UseShellExecute and environment. That still needs checking where si gets those fields set. A test should run update.exe under mono and check that the relaunch happens.